Looking up a grid element by row and column currently throws ArgumentOutOfRangeException for a Grid that declares no RowDefinitions or ColumnDefinitions, even when asking for row 0 or column 0. WPF treats such a grid as having one implicit row and column, and children sit there. Position (0,0), and row 0 or column 0 alone, should be accepted for such grids so lookups on simple grids work.

At present the method checks row and column against grid.RowDefinitions.Count and grid.ColumnDefinitions.Count directly. When either collection is empty, the upper bound is 0, so every index is rejected, 0 included. The existing comment even admits this. That clashes with WPF layout, where an undeclared axis still has one implicit row or column. It also clashes with the matching logic below, which counts an element's default row and column of 0 as a match for (0,0). So the function refuses a lookup it could answer.

I'll compute an effective count per axis as Math.Max(1, Count) and use it for both the bounds check and the exception message, so the message stays accurate. This is better than special-casing index 0, because each axis is handled on its own: a grid with columns but no rows still accepts row 0. Negative indices and indices at or past the effective count still throw. The null check stays as it is. Tests should cover (0,0) on an empty grid returning its children, row 1 or column 1 on such a grid still throwing, and one axis declared with the other implicit. Callers or tests that expect the old exception probably need a look.